When old-gold purchase bills are entered one after another, numbering breaks at the tenth bill. Its number gets cut back to "/1", so saving it overwrites the first bill. Each bill should be offered the next number in sequence, and saving should keep that number. Eleven bills in a row should end up as eleven distinct records.

The comment I'm writing into the test captures the bug: the tenth old purchase bill ends up with a number ending in /1 and overwrites the first. The likely cause is in how the next number is worked out. Either the view model derives it from the last saved BillInvoiceNo, or the SAVE_OLD_PURCHASE procedure does. Something there probably treats the number as text, by sorting strings (so "/9" sorts after "/10") or by taking a fixed number of characters after the slash (so "10" becomes "1"). I still need to find which. The right fix parses the part after the separator as an integer and takes the numeric maximum. It should not pad or special-case two digits, because three-digit numbers would break the same way later.

The test opens a fresh OldPurchaseEntryViewModel eleven times, fills a supplier, a weight and a rate, records the offered BillInvoiceNo, and saves through ExecuteOldPurchase. It then checks three things: eleven distinct offered numbers, the last one ending in "/11", and eleven OLD_PURCHASE rows in tbl_Purchase_Master, which shows nothing was overwritten.